Several identifiers in the backup/restore plugin are misspelled. Examples are the manager's public `Canel` flag, `currentResotre`, `GetQurey`/`qurey`, `frmWebProgerss` and `BuidConfigFile`. The public property is the one the progress window sets to stop a run, so its spelling leaks to every caller. The names should be spelled correctly everywhere without changing any behaviour.

The manager has a public bool property named `Canel` that the progress window sets when the user clicks cancel. The run clears it before showing the `ProgressForm`. The item loop checks it in its condition and again after each item alongside `main.Cancel`. Because it is public, the misspelling is part of the manager's surface. Its stop check now reads `main.Cancel || this.Canel`, which mixes the correct and incorrect spelling in one condition and is easy to get wrong. I'm renaming it to `Cancel` rather than adding a correctly named alias. An alias would leave two names for one flag, and the only setter I know of outside the manager is `btnCancel_Click` in the progress form, which I update at the same time.

I'm also fixing the other misspellings in the same pass: `currentResotre`, `GetQurey` and `qurey`, `frmWebProgerss`, and `BuidConfigFile`. None of the logic changes. The UI test reaches `currentResotre` by reflection through `Ui.Field`, and a string name like that won't be flagged by the compiler. So it must become "currentRestore", or the test fails at runtime. I'll also search for any other reflection or string references to the old names. The existing tests should pass unchanged apart from that field name, and cancelling mid-run should still stop after the current item.